The transformer test report has three problems. Page 3 shows only the ratio test's vector group and instrument. The measured turns ratios per tap position never reach the report or the exported PDF. When a report produces no pages, the page viewer still offers export and insert, and those have nothing to act on. On Mono, opening a second project in the project window keeps the old project's selected tree node alive even though the tree was rebuilt. We want the ratios in the report, an empty report that can only be closed, and a freshly opened project with nothing selected.

Today TransformerTestReport_3 builds only parameter editors for the ratio test: vector group, instrument and a few other fields. It has no table editors, so the three ratios a turns-ratio measurement (146) records per tap position never appear on the page. Pages 1 and 2 already fill tables from winding-resistance measurements. Page 3 needs the same for the ratio tables, table 4 by tap position and table 6. I am adding two AddTableEditors calls rather than a designer layout because the class already builds its editors in code. The row counts, positions and column ids in those calls follow the helper's convention. I should check them against the template before trusting the output.

The empty-report case sits in ReportPagesForm. The constructor wires up navigation and then calls ShowPage(0) whether or not there are pages. Export and insert stay enabled, and running them on an empty list has nothing to work with. The simplest rule is to disable the whole button bar when pages.Count is zero. That leaves the window's own close as the only action, which is all an empty report should allow. Guarding each handler separately would spread the same check around and still show buttons that do nothing. ShowPage(0) on an empty list still needs a look, but that path already exists today.

The tree problem is in ProjectForm's reload. It clears treeProject.Nodes and rebuilds them. Under Mono, Nodes.Clear() does not reset SelectedNode, so after OpenFile on a second project the tree still reports a node from the first. Code that reads SelectedNode could then act on a stale node that belongs to the discarded project. Setting SelectedNode to null right after the clear is cheap and does no harm on .NET. A short comment should say why it is there, so nobody deletes it as redundant.

Tests come in two parts. The existing PDF export test gains a Ratio measurement at tap 1 with voltages and three ratios, and asserts that "28.874" appears in the extracted text, alongside the winding-resistance values that should still be there. That needs a Ratio helper built like WindingResistance, using parameter ids 221, 191, 192 and 209 and result ids 349 to 351. A new test then checks both UI fixes on the UI thread. For the empty report, it builds ReportPagesForm with an empty page list and asserts that neither buttonExport nor buttonInsert is enabled. For the tree, it opens a project with one measurement, selects the first child node, opens a second project and asserts SelectedNode is null. Running that test under Mono pins the actual fault.

The test file needs System.Windows.Forms for TreeView and TreeNode. Controls.Find with recursion plus Single() keeps the test independent of the layout but requires the control names to be unique. I also need to make sure ReportPagesForm accepts a List<CertificatePage> directly and that disposing it inside the using block is clean.